When the selection box unloads in the middle of an ordinary drag, the drag is never properly ended. The active drag operation is not told that the drag was cancelled, the element being dragged stays recorded, and the stylus manipulation handler is cancelled even though no stylus manipulation was running. Hit testing during a drag also follows whichever element is currently last in the selection, not the element the drag started on. An unload mid-drag should cancel the drag cleanly using its most recent input and restore the mouse cursor. Hit testing should stay on the element the drag began with.

In this file `isManipulating` has three states. It is null when idle. It is false when a drag goes ahead without translating, as the comment in `OnDragStarted` says. It is true during a stylus manipulation. `OnUnloadedForManipulation` currently checks `isManipulating.HasValue`, inside the `enableManipulation` block, and calls `onStylusHandler.OnManipulationCanceled()`. So a plain drag in the false state sends a stylus cancel it has no use for. `modeDragOperation` never receives `OnDragCanceled`, and `manipulatedElement` keeps its value after the box is gone. Separately, `CreateDeliveringArgs` builds its `SpecifiedModeHitTestProvider` from `SelectedElements.Last()`. The comment there claims that is the same element as `manipulatedElement`, but that only holds while the selection does not change during the drag.

A cancel needs real positions and offsets, so I keep the most recent `DeviceInputDragEventArgs` in a field. It is set when the drag starts in the false state, refreshed on each delta before it is forwarded, and cleared on completion. On unload, if the state is false and both the element and the stored args exist, I reset the state to null. If the stored input came from the mouse, I restore `DragableCursor` on `PART_TranslateCover`. Then I deliver `OnDragCanceled` through `CreateDeliveringArgs` and clear both fields. I would rather not fabricate zero-offset args, since the handler would then see a jump back to the origin. This cancel runs before `OnSwitchOff` so the mode is still live when it hears about it. It also runs outside `enableManipulation`, because ordinary drags may not depend on that flag. The stylus branch narrows to `isManipulating == true`, so each kind of gesture gets its own cancel.

Switching hit testing to `manipulatedElement` ties it to the element chosen at drag start. I should check that `manipulatedElement` is always set before any `CreateDeliveringArgs` call, probably in `OnDragStarted`, because a null target would otherwise reach the provider.

Tests should cover these cases. Unloading during a mouse drag delivers exactly one `OnDragCanceled` carrying the last delta's position, resets the cursor, and leaves the next load able to accept a new drag. Unloading when idle or after completion cancels nothing. A stylus manipulation still reaches `OnManipulationCanceled`, and a plain drag no longer does. Changing the selection mid-drag does not move the hit-test target.